The store's daily blueprints have two bugs. The store badge keeps counting a daily blueprint slot after the player has bought everything it offers today, so the count never goes down. Also, when a weapon needs fewer parts to finish its upgrades than the daily cap, buying one blueprint lowers the "buy all" price by more than one blueprint, so the rest sell too cheaply. The badge should count only slots that still have blueprints to buy. The "buy all" price should always be the remaining blueprints times the per-blueprint cost. Tests should cover both cases.

In DailyBlueprintItemsManager, two things read GetDailyBlueprintsLeft(i). The badge counter loops over the first dailyBlueprintMax items and counts a slot when GetDailyBlueprintsLeft(i) > 0. GetDailyBlueprintItemTotalPrice computes GetDailyBlueprintsLeft(index) * baseCost and then subtracts blueprintPurchases[index] * baseCost. The class also has GetDailyBlueprintsItemBlueprintsRemaining, which the existing test already uses as the "per day" amount and which gives the price when multiplied by the base tier cost.

The subtraction in the total price suggests that GetDailyBlueprintsLeft ignores today's purchases, so the code corrects for them by hand. That works when the daily cap is the limit. My reading is that GetDailyBlueprintsLeft also depends on how many upgrade parts the weapon can still take, though I should check that. If so, once the weapon is near its part limit, each purchase lowers GetDailyBlueprintsLeft by one, because the weapon needs one part less. The subtraction then takes one more blueprint off on top of that. With ten parts left, buying one would show eight blueprints' worth instead of nine. The badge has the opposite problem: while the cap is the limit, GetDailyBlueprintsLeft stays positive after the player buys out the slot, so the slot keeps counting.

The fix is to use GetDailyBlueprintsItemBlueprintsRemaining in both places. It is already the number the popup and the test treat as "what you can still buy today", so the badge and the price will agree with what the store offers. I could instead adjust the subtraction to handle the part-limited case, but that adds a second copy of the logic next to a function that already gives the right count. I will leave GetDailyBlueprintsLeft alone for now. I still need to check its other callers, since it may be used for display or for refresh logic that depends on its current meaning.

The edge cases are a fully bought slot, which should drop out of the badge count and show nothing when tapped, and a weapon with fewer parts left than the daily cap, where buy-one followed by buy-all must cost exactly the number of parts left. The next day has to bring the slot back, and the existing test already covers that.

In StoreTests I will pull the open-store-and-tap-slot steps into a ShowDailyBlueprint helper and add a BadgeCount helper that reads the StoreBadge counter. The existing buy-once-a-day test will open the level map, assert the badge shows "2", buy out slot 0, and assert "1". A new test will give the weapon parts until ten are left, fund exactly ten blueprints, and check that "buy all" shows ten times the unit price. After "buy one" it should show nine times the price. Buying all should then leave zero coins and zero upgrade parts available.